The TimeTracking component's accessors have one- or two-letter names that say nothing about what they read or write. Worse, one letter can mean unrelated things depending on whether it is the getter or the setter: the same name sets the customer id and reads the transaction date, and another sets the payroll wage item and reads the entity name. That makes the wrapper built on top of it easy to wire wrongly and hard to review. I want the component's customer, entity, notes, payroll-item and date accessors to carry descriptive names. The wrapper must keep working exactly as it does now for its own callers.

GGG wraps a TimeTracking instance. Its constructor resets a run of fields to empty strings and sets request mode to 0, and its small forwarding methods (G, T, V, e, h, x, gi) each pass a call straight to one component member. Today those members are O, J, x, Q and z, and the overloads are the trap. O(value) sets the customer id, but O() returns the transaction date. Q(value) sets the payroll item wage name, but Q() returns the entity name. Reading the wrapper, you cannot tell that G and gi touch different fields while sharing a letter on the component side.

TimeTracking's members are getting descriptive names, so every reference in GGG has to follow. Other classes in the same namespace are getting the same treatment. I will map each call by its signature, getter or setter, and not by the letter, because a blind rename of O or Q would silently swap fields. The initialization calls in the constructor change too: the customer id, entity id, notes and payroll item wage name are still reset to empty strings. GGG's own public method names stay as they are, so nothing that calls the wrapper needs touching. The other single-letter component calls (aD, i, K, M, F, G, T, D) are out of scope here and stay until those members are renamed. Any other callers of the renamed TimeTracking members probably need the same update and still need a look.

A test should check each forwarding method hits the intended field. G(value) should set the customer id, and T() should return the customer name. V should set the entity id, and e() should return the entity name. h should set the notes, x should set the payroll item wage name, and gi() should return the transaction date. Construction should still succeed with all those fields empty.